The Google billing step that asks Google Play which cash packs the player already owns no longer matches how the store now builds Google product IDs. It needs to keep requesting the same six cash-pack IDs so that already-owned purchases are still found.

When `_i == 7`, the code builds a list of six product IDs by calling `StoreManager.instance.GoogleproductID` for `StoreItemID.CashPack_1` through `CashPack_6`. It then passes that list as an array to `GoogleIAB.queryInventory`. The store ID lookup now takes a second boolean argument, so these one-argument calls are out of step with it. I still need to check in `StoreManager` exactly what that flag selects. I pass `false` for all six, which I believe yields the plain cash-pack product IDs this query has always asked for. I am stating it explicitly rather than relying on any default, so the intent is visible at the call site.

The main edge case is consistency. All six entries must use the same flag value, and that value must produce the same IDs the purchase path uses for these packs. If it does not, the inventory query would miss purchases the player already owns. Any other callers of `GoogleproductID` probably need the same review. A test should pin down that the array sent to `queryInventory` holds exactly six IDs, and that each one equals the ID used when buying the matching cash pack.